Our settings code and its tests assume the clock rejects a full settings write when it is not in maintenance mode. The documentation and the simulated clock in the tests both follow that assumption. It is the wrong model. The restriction is our own rule for the data-entry, biometric and 1:N settings, not a refusal by the clock. The tests should pin down three things. Outside maintenance mode, the settings screen only shows the maintenance-mode warning and writes nothing. A partial send leaves the maintenance settings untouched. A full send goes through.

The current test for the out-of-maintenance case has two parts. First it changes only the advance setting and clicks send, expecting "Configurações enviadas com sucesso" and Avanco becoming 2. Then it turns on the keyboard and clicks again, expecting the maintenance-mode warning. It ends by calling EnviarConfiguracoes directly and asserting an error containing "modo de manutenção", on the belief that the clock itself refuses the full write. The summaries on ConfiguracoesManutencao and EnviarConfiguracoes in Comunicacao state the same belief. I want to treat the maintenance-only rule as ours and describe it that way, so the comments should say these settings are changed only in maintenance mode and that EnviarConfiguracoes is meant for a clock in that mode.

I am rewriting the test around the behaviour I want. I change both the advance and the keyboard before a single click, and expect only the maintenance warning with nothing written, so Avanco stays "0" and TecladoHabilitado stays "False". I am not keeping the two-click flow. I want the test to show that the screen does not quietly push the non-maintenance part when the user also touched a maintenance field. The screen logic probably needs a look to make sure it really sends nothing in that case. I compare the two values as one joined string so a failure shows both at once.

On the communication side I reuse one Comunicacao and one Configuracoes instance. EnviarConfiguracoesParciais must succeed and apply Avanco while leaving TecladoHabilitado at False. EnviarConfiguracoes must then succeed and apply both. For that last assertion, the simulated clock behind m_relogio has to stop rejecting GRAVAR_CONFIG outside maintenance mode, so that fake probably needs to change too.